In the visit promotion selection screen, promotions that were already used still appear in the "normal" promotion list when their PROMOTION_FORM is null. Used promotions should be excluded regardless of form, so a salesperson cannot pick the same promotion twice.

Both queries that build the normal promotion list filter on PROMOTION_FORM being null or "0" and on the promotion not being in usedPromotions. Because && binds tighter than ||, the condition is actually read as "form is null, OR (form is '0' AND not used)". A promotion with a null form therefore passes the filter even when its ID is in usedPromotions. The intent is clearly that both null and "0" count as the normal form, and that the used check applies to both. The fix is to parenthesise the two form tests together before combining them with the used check.

The same mistake appears twice. One query runs over App.PromotionViewSelection.ContainPromotions and checks PromotionID. The other runs over App.PromotionCurrentInfo and checks ID. Both need the same fix. A test should cover a promotion with a null form whose ID is in usedPromotions and confirm it no longer appears, while unused null-form and "0"-form promotions still do.